Several player scripts compare booleans against local variables that always hold true. Player_pad uses `visible`, and the control scripts use `N`. A reader has to look up each variable to learn it is constant. Make these checks read directly, with no change to gameplay behaviour.

In Player_pad.OnCollisionEnter2D, a local `visible` is set to true and used only once. The enemy branch compares `GetComponent<Renderer>().enabled` against it. Player_ctrl.FixedUpdate and Title_Player_ctrl.FixedUpdate do the same thing with a local `N`. They compare `left_push`, `right_push` and `jump_push` against it. These locals are never reassigned, so every comparison is really against the literal true. The indirection just hides that. Replacing each use with true and dropping the declarations keeps the logic identical.

I could go further and write the bare boolean, or use `&&` instead of `&`. I'm keeping `== true` and the existing non-short-circuit `&` so the change stays mechanical and matches the `== false` style next to it. The shock/Ball_dead check and the enemy branch body stay as they are. I'll probably also search for other scripts that use the same always-true local. No new behaviour needs a test. A quick play check should confirm that enemy contact still hides the player and sets Gameover, and that walking and jumping respond as before.